When a menu is shown again, for example after returning from a submenu, its screen reflects what its commands did the last time rather than the current ini values, because it does not start again from its script. Script authors also want "> Section Key" to be able to store one of the command's arguments instead of only its result. A choice typed with Return should not remain pending while that choice is acted on.

Today the menu's script is parsed once, when the menu is opened and pushed onto MenuStack, and ShowMenu then runs the commands held in menu.hth. Every later showing reuses that same parsed state, so it probably carries over whatever an earlier run left behind, including "[Section]Key" arguments that were already resolved. Rather than trying to undo each change, I will have the opener build only a bare ResourceHandle from the name and have ShowMenu take a fresh hth from LoadMenu(menu.Name) each time. That reads the file on every showing, but menus are small and this keeps the script as the single source of truth. An empty script still leaves hth with a length of zero, so the existing stop check continues to work.

For storing, StoreResult currently always passes -1 to fpn. I will let the target take an optional third word, parsed as an int, and pass that instead, with -1 remaining the default. A malformed third word would make int.Parse throw, so this needs a look.

In the input loop I will copy typedLine and clear it before calling Choose. That way anything reached during the choice, such as opening another menu, finds no leftover text. The clear after Choose stays as it is.

Tests should cover two things. First, a value changed in a submenu should show up when the parent menu is shown again. Second, "> S K 1" should store argument 1, and a target without a third word should still store the result.